Pages across the application quote text values into hand-built SQL through a utility whose name, SWSQLEnc, says nothing about what it produces. The same is true of the HTML helper SHtmlEnc. Readers cannot tell from a call site how a string is being turned into a literal, and text such as task names and memos is meant to be stored as Unicode. I want every page that quotes free text into SQL to go through one clearly named Unicode-aware encoder. The task page's insert should be included. The stored values must stay exactly as users typed them.

The task page builds its insert statement by string concatenation. The free-text columns go through seldenix.common.utils.SWSQLEnc: phase, type, name, calendar type, memo, priority and severity. The guid-like columns other than the first two quote themselves with an inline Replace of single quotes. Dates go through SDateTimeEnc, and the numeric fields are formatted with CDbl and the invariant culture. The issue is narrow. The encoder's name hides its intent, and the same cryptic helper shows up all over the application, in the daily calendar, config, level lists, self-check, password update and message pages. The daily calendar page also uses SHtmlEnc for its option lists.

I will point every SWSQLEnc call on this page at SqlEncodeUnicode and leave everything else alone. That means the guid Replace calls, the SDateTimeEnc calls and the numeric formatting stay as they are. The code itself suggests another route: switch these fields to the inline Replace pattern used for the guids. I am not doing that, because it would drop whatever Unicode handling the shared helper gives and spread quoting logic back into the page. Moving the whole insert to parameters is a larger rewrite, and this change is meant to be a mechanical rename across many files. I am adding Imports seldenix.common for consistency with the other pages, even though the calls here stay fully qualified.

The risky part is equivalence. SqlEncodeUnicode should produce literals the target columns accept for the same inputs SWSQLEnc handled: embedded apostrophes, empty strings, and possibly Nothing for an unset priority or severity. If it prefixes literals for Unicode, I still need to check that the data provider and column types accept that form. Values compared in WHERE clauses elsewhere, such as caltype, cfgcd and teclevel, must still match existing rows.

Beyond this page, the same swap has to land in every caller so no page keeps using the old name. The daily calendar page also moves from SHtmlEnc to HtmlEncode. A test should insert a task whose name and memo contain non-ASCII characters and an apostrophe, then read it back unchanged. It should also cover empty priority and severity values and confirm the insert still succeeds.